The scene-building code wires up the choose-PS4 screen, the connect spinner and manual IP entry, but it never builds the connection-warning popup overlay. That overlay ends up with no forms, no text and no buttons. The user therefore sees no explanation when Wi-Fi is off or no PS4 is found, and cannot reach help or dismiss the warning. The overlay needs its WIFI and NO_PS4 forms, each with its localised message and a help button, plus a tap-to-dismiss. This has to be set up for both the mobile and tablet layouts, the same way the other screens are.

The build entry point already calls a builder for each screen it knows about: BuildChoosePS4, BuildConnectSpinner and BuildManualIpEntry. Each one is handed the view it fetches with SceneBuilder.Get. ConnectionWarningPopupOverlayView is never fetched or populated. Any fields it depends on, probably its popup container and the relayer's device inputs, stay empty. When the overlay is shown there is nothing to display and nothing to tap.

BuildChoosePS4 already shows the pattern I should follow. It creates a tabbed container holder, creates a user-input relayer, loops over "mobile" and "tablet", builds a container per device, and assigns the per-device input struct under device + "Inputs". I'll reuse that shape for the warning overlay rather than invent something new. That keeps the relayer and the device switching consistent with the screens around it. As in the other builder, only the mobile container starts active.

Each device container gets three things. The first is a tap-to-dismiss button. I create it before the forms so it sits behind both of them in the hierarchy. The second is a WIFI form using the "WifiConnectivity_Disconnected" string. The third is a NO_PS4 form using "Disconnected_ConnectionFailed_Body". Each form is a ConnectionWarningPopupView with its popupType set, and a child label that carries a UILabel and a ConstantLocalisedLabel with the stringId. The container's "popups" list holds both forms, in WIFI then NO_PS4 order. The container presumably picks the form matching the current warning type from that list, which still needs a look. Each help button is a child of its own form, so it shows and hides with that form. The WIFI form's button uses HELP_WIFI and the NO_PS4 form's button uses HELP, and the tap uses DISMISS_OVERLAY.

Two small helpers, NewWarningForm and NewWarningButton, keep the device loop readable and stop me repeating the child-and-set boilerplate five times. The helpers only call SceneBuilder.NewChild, AddComponent and SceneBuilder.Set, the same primitives the existing builders use.

Several names have to match fields on the real components exactly, because SceneBuilder.Set assigns by string name. Those are "popups", "popupType", "buttonType", "stringId", "popup" on the overlay view, and "mobileInputs"/"tabletInputs" on the relayer. I should double-check each of these before relying on it. The input struct type is spelled ConnectionWarningPopupOverlayDeviecSpecificUserInputs. That spelling is odd, but it matches how the ChoosePS4 input type is spelled, so I use it as it is. The method also needs the List type, and it probably gets that from the existing usings.

A test should build the scene and assert several things for both devices. The overlay's popup holds a mobile and a tablet container, and only the mobile one is active. Each container's popups list holds exactly a WIFI and a NO_PS4 form, and each form's label has the expected stringId. In the relayer inputs, tapToDismiss, wifiHelpButton and noGameHelpButton are non-null and carry DISMISS_OVERLAY, HELP_WIFI and HELP respectively. Each help button must be parented under its own form.